In the About dialog, the names of the link-click handlers do not line up with the controls they serve. The handler named for linkLabel1 actually handles clicks on labelCompanyName, the one named for linkLabel2 handles linkLabel1, and the one named for linkLabel3 handles linkLabel2. No linkLabel3 control appears in the dialog setup. Anyone reading or editing the form is led to the wrong handler when trying to change what a given email link does. Each handler's name should match the control it is wired to, and clicking any link should behave exactly as it does today.

Right now the About form has three LinkLabel controls, labelCompanyName, linkLabel1 and linkLabel2, each showing "Email". In InitializeComponent, labelCompanyName.LinkClicked is subscribed to linkLabel1_LinkClicked, linkLabel1 to linkLabel2_LinkClicked, and linkLabel2 to linkLabel3_LinkClicked. All three handlers carry [MethodImpl(MethodImplOptions.NoInlining)] and wrap their bodies in try blocks. The wiring is correct at runtime, but every name is off by one. A reader who searches for linkLabel1's click behaviour finds the handler that actually serves labelCompanyName.

The fix is a rename, not a rewiring. I give each handler the designer-style name for its control: labelCompanyName_LinkClicked, linkLabel1_LinkClicked and linkLabel2_LinkClicked. Then I update the three subscriptions to match. I leave the method bodies exactly as they are, so each control keeps the same behaviour. I could instead have swapped which handler each control subscribes to. That would change what each link does, which is not the goal. Renaming the controls to fit the handlers does not work either, since there is no linkLabel3 control.

The order of edits matters. The new name linkLabel1_LinkClicked already belongs to an existing method, and linkLabel2_LinkClicked likewise. All three renames and all three subscription updates have to be done together, or the class will either hold duplicate method names or point at the wrong bodies. I still need to search the rest of the project for any other reference to these private handlers, such as a second subscription or a reflection-based lookup. None is expected. A test, or a quick manual check, should click each of the three links and confirm it does the same thing as before. This should be checked for linkLabel1 and linkLabel2 in particular, because their names now refer to different bodies.